Our undo action classes, such as UndoReturnRevealed, declare RunAction as returning the interop-side Il2CppSystem enumerable. Callers want a plain .NET IEnumerable of Canis actions that works directly with foreach and LINQ, and every override should agree with the shared return type.

Today UndoReturnRevealed.RunAction overrides the BrariTecdoAction method and returns global::Il2CppSystem.Collections.Generic.IEnumerable of Canis.actions.Action. The same signature repeats in the sibling undo actions, for example UndoHundredsInciteAction, UndoPlacePlotAction and UndoDiscardItemFromHoard. The wanted return type is System.Collections.Generic.IEnumerable. In C# an override must match the base return type, and the Il2CppSystem interface has no reference conversion to the System one, so covariant returns cannot bridge them. The base declaration and every override probably have to move together. I am not keeping the interop type on the overrides and adding a separate adapter method, because that leaves two parallel entry points.

Only the signature changes here. The body still invokes the native method and gets back an interop object. One sibling still declares an Il2CppSystem-typed local for its result. I need to check how that value becomes a System enumerable and whether a null native result is handled. Other overrides outside this file need the same edit. A test should build the project and enumerate RunAction's result for a real undo node with foreach.